A managed caller today cannot create a new Circle or get at its basic geometry. The only way to get a Circle is to wrap an existing native object, and there is no access to its center or normal. Callers need to build circles from scratch and to read and set where a circle sits and which plane it lies in. Without that, circles cannot be drawn or inspected the way lines and arcs can.

The Circle wrapper today has an internal-pointer constructor and GetImpObj, which reinterprets UnmanagedObject as an OdDbCircle*. Nothing public lets a caller construct one, and the center and normal cannot be reached from managed code. The same gap is being filled across other entities: Arc gains a parameterless constructor plus Center and Normal, and Line gains a two-point constructor. So I will follow that pattern here rather than invent a different one. I add a public parameterless constructor that calls Module1.CircleCreate and passes autoDelete true, so the managed object owns the new native circle until it is added to a database.

Center is a Point3d and Normal is a Vector3d. Each is a plain get/set that forwards to the matching Module1 circle get and set calls through GetImpObj. Both carry Category("Geometry"), and Point3d and Vector3d need the NordaRia.Geometry using. The Module1 circle entry points presumably have to exist natively, which still needs a check. A test should pin down three things. A fresh Circle round-trips a set Center. Setting the Normal reads back the same vector, or its normalized form, which depends on what the native side does. And the new object is disposed without leaking.